When the root object ID of the folder tree control is changed after the tree has already been built, the tree keeps showing the folders of the previous root. Changing the root should cause the tree to show the new root's contents the next time it expands.

Right now the RootObjectID setter only stores the value, falling back to "1" when it is null or empty. Nothing invalidates nodes that are already in m_tree, so a tree built for one root stays as it is after the caller switches to another one. The comment I plan to write assumes that an expand builds the tree again when there are no nodes. That is probably how the lazy build works, but I still need to check it.

My fix is to compute the normalized root first. If it differs from m_rootObjectID, I clear m_tree.Nodes, and then I store it. Comparing against the normalized value means that setting null while the root is already "1" does not wipe the tree. I skip the clear when m_multiProfiles has entries, because in that mode the top-level nodes probably do not come from the single root. A test should check that setting the same root keeps the nodes, a different root clears them, and multi-profile mode keeps them.